In PlayerActionsCounters, the handlers that count kills and collected resources are named as though they listen to ResourceDetector and EnemyDetector. They are actually subscribed to PlayerAnimationsEvents. The misleading names send readers looking in the wrong class when they trace where counts come from. The handlers should be named after the real event source, with no change in behaviour.

Init subscribes two private methods, ResourceDetector_noResourceEvent and EnemyDetector_noEnemyEvent, to PlayerAnimationsEvents.noResourceEvent and PlayerAnimationsEvents.noEnemyEvent. Close unsubscribes them. The names probably date from when the events lived on the detector classes, and that no longer matches. The enemy handler increments enemyKill and calls SaveState. The resource handler increments resourceCollected and calls SaveState. I only want the names to follow the usual Source_event pattern, so they become PlayerAnimationsEvents_noEnemyEvent and PlayerAnimationsEvents_noResourceEvent.

The one real hazard is the pairing the comment warns about. Every Init must be paired with a Close, and the -= in Close must name exactly the same method as the += in Init. If I rename only one side, the compiler catches a missing name, but mixing up the two handlers would compile and silently break unsubscription. So I rename all four references together and keep the bodies untouched. The methods are private, so nothing outside the class should reference them. A quick search for the old names is still worthwhile in case anything else uses them. A test should check that calling Init and then Close leaves no handler attached: raising each event afterwards should not change enemyKill or resourceCollected.